In the username panel's server-response handler, the parsed reply sits in a local with the one-letter name `o`, used in both the success check and the "name already taken" check. That makes the branch hard to read. It should get a descriptive name, and behaviour must not change.

The response callback Base64-decodes the server reply, parses it with JSONObject.Parse, and stores it in `o`. It then checks `o` for null and with ParserOnline.IsValid before saving the name locally. In the failure branch it checks `o` again for a "d" key whose value equals "Ese-usuario-xa-existe". If that matches it shows ERROR_NOMBRE_YA_EN_USO; otherwise it shows the generic error. A one-letter name in a block this long hides that both branches work on the same decoded server JSON. Renaming it to `json` says what it holds.

This is a pure rename inside one method. I need to update every use of `o`, including any in the success block between the two checks, and make sure no other local or lambda capture in scope is already named `json`. No logic, null checks or string comparisons change. Existing behaviour for valid, taken-name and malformed replies should stay the same, so a compile and a quick run of both error paths is enough.